The ledger posting code has a misspelled method name for getting the next journal entry number: "Breoj" instead of "Broj". The typo appears in both the public method and its transactional overload, and in every call site for amortization, revaluation, acquisition, disposal and reversal postings. There is also a misspelled local flag in the disposal posting and a running total in the amortization posting that is built up but never used. I want the names spelled correctly and the dead total gone, with no change to how postings are numbered or written.

Right now every posting routine in this class gets a journal number twice. It first calls the public SledeciBreojNaloga() before opening the transaction. Then, inside the IzvrsiUTransakciji lambda, it calls the private overload SledeciBreojNaloga(conn, tr), which reads MAX(BRNAL)+1 from OpisNaloga under UPDLOCK, HOLDLOCK. Both overloads share the misspelled name. Because that name is repeated across amortization, revaluation, acquisition, disposal and storno, anyone searching for "Broj" misses them. The typo also sits in the class's public surface.

My plan is a straight rename to SledeciBrojNaloga. The public method and the private overload have to be renamed together. They are overloads of one name, and each call site chooses between them by argument list. If I renamed only one, the calls that pass (conn, tr) would stop compiling, or the no-argument calls would, depending on which one was left behind. I won't add a forwarding method under the old name. The private overload has no outside callers, so an alias there makes no sense. For the public one, an alias would keep the misspelling alive in the API. What I do need to confirm is that no other file, such as a form or report, calls the public method by its old name. That is a quick project-wide search before I build. If any exist, they get updated too, since this should be a compile-time break and not a silent one.

The amortization routine declares a decimal ukupno before the foreach over stavke.Rows and adds iznos to it on each pass, but the value is never read afterwards. It looks like it was meant for a total line or a message that never got written. I'm removing the declaration and the accumulation. Nothing inside the loop depends on it: the row insertion, the rbr counter and the StavkeAmortizacije update all stay as they are. I'll double-check that nothing after the lambda refers to ukupno. If something does, the build will tell me.

In the disposal routine, the local bool that records whether RashodSredstava has a KnjizenoUGK column is spelled kolonaPostoiji. It becomes kolonaPostoji, in both its declaration and the if that tests it alongside rashodID > 0. It is a local inside a try block, so nothing outside is affected.

This is only a rename and cleanup. The SQL text, the lock hints, the order of calls, the formatting of per and brojDok, and the catch blocks that swallow missing-column errors all stay exactly the same. I'm deliberately not reworking the numbering logic while I'm here. Mixing a behavioural change into a rename would make both harder to review.

For verification, the main check is that the whole solution compiles with no reference left to the old spelling. Beyond that, a test against a scratch database should confirm that SledeciBrojNaloga() still returns 1 when OpisNaloga is empty and MAX(BRNAL)+1 otherwise. Posting an amortization run with several items should still produce one OpisNaloga header and consecutive rbr values on a single brnal, and the returned number should match what the transaction used. A disposal posting should still mark RashodSredstava when the column exists and rashodID is positive.